The variable editor no longer builds against the renamed data-type enumerations. The project now uses new names for the type indicators (the array, row and unknown members) and for the "not for bit data" subtype. It also needs the default-or-constant enumeration to be the one belonging to the z/OS variable, which the bare name no longer picks out on its own. The editor must still map array, cursor, distinct, row and reference types to and from its base-object choice, carry scale and FOR BIT DATA, and record constant versus default, with the same results as before.

Today this class maps a source object's data type onto its own model in two directions. On load it switches on `obj.SourceDataType.TypeInd`: `DB2_ARRAY` becomes `BaseObjectEnum.ArrayType`, `CURSOR` becomes `CursorType`, `DISTINCT` becomes `DistinctType`, `DB2_ROW` becomes `RowType`, and `REF` is handled too. Any other value leaves the object as a built-in type, and the built-in fields are filled only when `TypeInd` is not `UNKNOWN`. On save, a chained conditional turns the base object back into a type indicator. The subtype becomes `FOR_BIT_DATA` or `SubtypeInd.NULL`. The default is marked `DefaultOrConstantEnum.Constant` or `Default` according to `obj.IsConstant`.

The enumerations these lines refer to have been renamed. `DB2_ARRAY` is now `ARRAY`, `DB2_ROW` is `Row`, `UNKNOWN` is `Unknown`, and the "no subtype" member is `NONE`. The other callers are being moved onto the same names, so this file has to follow or it won't compile. `DefaultOrConstantEnum` needs the `VariableZOS.` qualifier. That is probably because the unqualified name now resolves to a different type, or is ambiguous from this namespace. I'll qualify it rather than add a using alias, so the intended type is plain at the point of use. `CURSOR`, `DISTINCT` and `REF` keep their spelling here, so those branches stay as they are.

I'm doing a straight substitution on both the load and the save path, member for member, and not restructuring the switch or the nested ternary. The ternary is awkward, but this change is about names. If I reshaped the logic at the same time, a wrong mapping would be harder to spot. The two directions must stay mirror images: array↔`ARRAY`, row↔`Row`, and `REF` as the fallback on save. If either side misses a rename, a row or array variable would silently round-trip as the wrong kind.

The built-in branch needs a closer look. `BuiltInType.ItemType` comes from `BuildInTypeConvertor.StringToBuildInType(_dataType.TypeInd.ToString())`, so it depends on the enum member *names*, not only their values. Elsewhere, built-in members are being renamed as well (for example `Int_64` to `BIGINT`). That converter still needs checking to confirm it recognises whatever strings the renamed members now produce. The guard also changes meaning if `Unknown` isn't the value that used to be `UNKNOWN`. An unknown type should still skip the built-in fill and fall through to the Custom branch check, as the comment says. Scale and the FOR BIT DATA flag are still copied for user-defined types. I need to be sure `NONE` really plays the role `NULL` did, so a non-bit-data type doesn't gain a subtype marker in generated DDL.

Tests should pin down round-trips for each non-built-in kind. Array, cursor, distinct, row and reference should each load into the matching `BaseObjectEnum` and save back to the same indicator. They should cover an unknown type leaving `BuiltInType` at its defaults, and a built-in type whose `ItemType` resolves correctly from the renamed member name. They should also check that `ForBitData` false yields `SubtypeInd.NONE` and true yields `FOR_BIT_DATA`, and that `IsConstant` maps to `Constant` or `Default`, with a null default setting `DefaultIsNull` to `Yes`.